The alarm manager no longer builds against the current control and framework libraries, which now ship under the Zallavo names instead of Maxwell. The quick-query presets have also been renamed (for example "最近一分钟" is now "前一分钟", and "查询所有日志" is now "全部"), and this code still uses the old names. The module should compile against the renamed libraries and the new preset names. Its behaviour must not change: each preset should still cover the same time span, the all-records preset should still query everything, and the export success message should still appear.

Right now this file imports MaxwellControl.Controls and MaxwellFramework.Core.Common, and aliases MessageBox to MaxwellControl.Controls.MessageBox. After an export it shows the localized "AlarmViewExportSuccess" text through a fully qualified MaxwellControl.Language.LangGet call. The quick-query switch matches the old QuickQueryEnum names. 最近一分钟, 最近十分钟 and 最近半小时 call HandelReduceMin with 1, 10 and 30. 最近一小时, 最近三小时 and 最近十二小时 call HandelReduceHour with 1, 3 and 12. 最近一天, 最近三天 and 最近十天 call HandelReduceDay with 1, 3 and 10. 最近一个月 calls HandelReduceMonth with 1, and 查询所有日志 calls HandelSelectAllLog. None of this compiles once the libraries and the enum members are renamed.

The fix is a direct rename, not shims. I keep the MessageBox alias and point it at ZallavoControl.Controls.MessageBox, so the call sites that use the alias stay as they are. The one fully qualified LangGet call moves to ZallavoControl.Language. I could keep the old enum names alive with aliases or obsolete members, but that would leave two spellings for every preset, so I update each case label instead. The numeric arguments stay exactly as they are.

The main risk is pairing a new label with the wrong span. 最近半小时 becomes 前三十分钟, and it must still pass 30 to HandelReduceMin. 全部 replaces 查询所有日志 and must keep calling HandelSelectAllLog, which sets both dates itself, so the shared start/end assignment after the switch is still skipped. 置空 keeps its name and still goes through HandelQuickQueryNullAndAll.

Other code needs the same treatment. The alarm view code has many fully qualified MaxwellControl.Controls.MessageBox calls and Maxwell/MaxWellGeneralLog usings. The MTBA view model defaults CurrentQuickQuery to QuickQueryEnum.All and compares against it before calling HandelQuickQuery. That probably needs to become 置空, since the renamed enum likely no longer has All. I still need to check that 置空 means "no preset" in the same way All did there. Tests should check that each renamed preset produces the same start-time offset as before, that 全部 sets both dates and skips the shared assignment, and that a successful export still shows the localized success message.